The unit settings in the Zonemeter view model fill the SizeUnits list using the English and Metric size unit categories. The Covermat view model does the same job with different categories. Both apps should offer the same unit choices, grouped under the regional categories used across the shared geometry library, so the length-unit picker is consistent between products.

Right now the view model calls UpdateSet("SizeUnits", …) twice. The first call uses SizeUnit.GetSet(SizeUnitCategory.English) and the second uses SizeUnitCategory.Metric. It then registers a DisplayText injection that looks up "Label_UnitSettings_LengthUnit_" plus the unit's Id. The Covermat view model has the same pattern but passes Length and Width. The SizeUnitCategory enum now groups units as US and DE, so I am switching both call sites to those two values in the same order. I am keeping the two-call pattern rather than adding a combined helper, so the structure stays parallel to Covermat.

The display text keys on p.Id, not on the category. Labels should therefore still resolve, but only if the unit Ids under US and DE match existing resource keys. That needs a check in the resource files. Any other code that still references English or Metric must be updated with the enum. A test should confirm that SizeUnits contains the expected US and DE units and that each one resolves to a non-empty label.